On the evaluation page, picking a group that has no subjects leaves the previous subject's partial list and evaluation configuration active, so a user can act on stale data. Also, a typed maximum score that isn't a valid number is silently ignored instead of being reported. Both should be handled clearly.

When the group changes, EvaluationPage loads subjects with AcademicHelper.GetSubjectsForGroupAsync and selects the first one if any exist. The subject selection handler is probably what rebuilds _config and CboParciales. If the list is empty, nothing is selected, so _config and the partials combo keep the previous group's values. The fix is to clear both in that empty case, which matches what the other pages do for their partials combo. Clearing in the empty branch is enough; the catch path is a separate question.

When saving, TryParse on TxtPuntajeMax only sets maxScore on success. Any other text falls through silently and keeps the default. An empty field is still fine and keeps the default. Non-blank text that fails to parse should warn the user and stop before BtnSave is disabled. A test should cover blank input, "8,5", and garbage text.